Our shared enums carry a thicket of alias members: second names that map to the same value as an existing member, such as ApplicationServerLogon for SAPServer, or None and SNC for Default and ActivateSNC. Code mixes the two spellings, so the same case appears under different names across services. That makes switches and comparisons harder to read and lets the two names drift apart in meaning. Each enum value should have exactly one name, and every caller, including the SAP server configuration service and its validation, should use that canonical name with no change in behaviour.

Right now the SAP server configuration service branches on EnumLogonType.ApplicationServerLogon when it creates and updates a configuration. In those branches it blanks the message-server fields before serialization. Its validation switch uses ApplicationServerLogon and LoadBalancingLogon for the logon type, and None, SNC and EnterprisePortal for the auth type. None of these are real values of their own. In the enum definitions, ApplicationServerLogon is SAPServer, LoadBalancingLogon is SAPLogonGroup, and None, SNC and EnterprisePortal are Default, ActivateSNC and SAPEnterprisePortal. The code works, but it reads as if there were more logon and auth modes than exist. The other services spell the same values differently, so one value goes by two names across the codebase.

The need is one name per value. I'll drop the alias members from the enums and move every use to the primary member: SAPServer, SAPLogonGroup, Default, ActivateSNC and SAPEnterprisePortal. The alternative is to keep the aliases and mark them obsolete. That would leave the ambiguity in place and produce warnings rather than settle the question, and the aliases carry no value of their own to preserve. EnumLogonType also has a real None member. I leave it untouched, because it is a separate value and not an alias.

Because each alias equals its target, swapping names in the switch statements cannot create duplicate case labels or change which branch runs. The check that AuthType is not Default guards the same set as before. The inner Default case stays a no-op. The edge worth watching is anything that binds these enums by name rather than by number: JSON with string enum converters, config values, or stored text. If any of those hold alias spellings such as "None" or "SNC" for the auth type, parsing would fail once the aliases are gone, so that still needs checking. Values stored as integers, such as LogonType cast to int, are unaffected.

Other code has to move in step, or it won't compile. The creds service uses EnterprisePortal, the workflow validator and file-record service use WorkFlowType.None, and the application-pages enums and their callers use aliases like EnuSapServerType.Undefined and TimerJobStatus.Success. Each caller gets the canonical name. Tests should pin down that SAPServer still clears MessageServerHost and MessageServerPort on create and update. They should also confirm that validation still reports the required-field errors for SAPServer and SAPLogonGroup, the SNC name for ActivateSNC, and the EP URL for SAPEnterprisePortal, and that a Default auth type adds no errors.